The script that runs the target's extra actions is nearly impossible to read. It calls into the phone-animation helper and checks the target-finder's "found" flag through extremely long identifiers that say nothing about what they do. Every action sequence repeats these calls several times. I want the phone helper class, the finder class, the found flag and the helpers for the talk animation and for attaching the phone to have short, descriptive names, used the same way across the mod. No gameplay behaviour should change. The point is that the action logic can be reviewed and maintained.

Every tick, this script checks two things: the finder class's static "found" flag and TargetAI.IsRunning. When both are true it calls Start. The waits inside Start block the script, so only one action sequence runs at a time. Each action method follows the same pattern. It returns if targetPed is dead. It then plays a talk animation on actorPed and attaches a phone prop. If TargetAI.IsAborted is set, it stops the phone interaction, clears activeExtraActions and returns. Otherwise it loops on checkPedState with Wait(1000), stops the phone interaction, and checks targetPed.IsDead again. The logic itself is fine. The problem is that the phone helper class, the finder class and three of their members carry very long names whose meaning is unclear. Each action block is mostly noise, and two calls that do different things look almost identical.

I give them names that say what they are. The phone helper class becomes PhoneInteraction. Its member that starts the talk animation becomes PlayTalkAnimation, and the one that returns the attached Prop becomes AttachPhone. The finder class becomes TargetFinder and its found flag becomes TargetFound. MG_StopPhoneInteraction is already readable, so I keep that name and only qualify it with the new class name. That keeps this step narrow. The finder also has an MG_1677 flag whose purpose I haven't pinned down, so I leave it alone.

I could add short wrapper methods or aliases next to the old members. That would leave two names for each thing and invite drift. A straight rename of the declarations, followed through every call site, is cleaner and is purely mechanical. The compiler catches any call site I miss, but not names that appear only in comments or strings.

The rename reaches beyond this file. The finder class declaration and its sibling flags get new names too: AreaReached, ForceArrival, TargetFound, plus CheckArrival for the arrival routine. Its doc comment still refers to the old MG_1675 flag, so it needs the new name as well. In the mission script, the phone sequence uses the take-out, talk, attach and release helpers and calls PlayAndWait on the finder, so all of those follow. The menu code that checks the found flag needs updating, as does the call that starts a new contract. Since the finder derives from Script, I also need to check whether anything refers to it by type name, such as config, logging or a script-loading setting. Any such reference has to follow the rename, and the file holding the class probably moves to match.

For edge cases, the aim is that the order of operations stays exactly as it is. The talk animation still runs before the phone is attached. On the abort path, the phone is still stopped before activeExtraActions is cleared. After the wait loop, the phone is still put away before the death check, so it is removed on every path from there on. The "A 2" subtitle and the Wait(1000) polling stay as they are. No condition changes, including the tick guard, which still needs both the found flag and IsRunning.

There is little new logic to test, but a test should pin down the existing contract. Start must fire only when the found flag and TargetAI.IsRunning are both true. In each action, an abort must stop the phone and empty activeExtraActions. A normal run must leave no phone attached after the wait loop, whether or not the target then turns out to be dead. A clean build with no remaining references to the old identifiers anywhere in the project is the main check.